The producer item dialog sits in the wrong place relative to the item it belongs to, and its offset changes with where the item is on screen. It should appear consistently next to the item's sprite wherever the item is, so the popup visibly belongs to that item.

The positioning code works out a region size by treating the sprite's bounds size as if it were a world position. It sends that size through Camera.main.WorldToScreenPoint and then through the UI camera's ScreenToWorldPoint. The result is the UI-space position of a point near the world origin, not a size, and it depends on both cameras' offsets rather than on the item. The arrow height also uses corners 2 and 1 of the arrow. That does not match how the background height is taken from corners 1 and 0, so I'll use corners 1 and 0 for the arrow too.

To get a real size in UI space, I'll project two points: the item's transform.position and that position plus the sprite bounds size. I'll map both through the same screen-to-UI conversion and subtract them. This works under perspective or differently placed cameras, where scaling a single vector would not. The later use of screenPos and backgroundPos stays the same. A test should place the item at different world positions and check that the dialog's offset from the sprite stays constant.